The routing code that handles replaced subtrees, edge shapes and bends uses a four-way orthogonal direction type whose name and members are meaningless strings. Its four sides, the parse from a shape character, the two quarter turns and the opposite direction are all called by unclear names, so readers must guess which constant is "up" and which turn is which. This makes the subtree re-orientation logic hard to review and easy to get wrong. The type and these members should have names that describe what they are, across every file that uses them, without changing any layout result.

In this method, the subtree's current side is read from the last character of the edge's shape string through `y2qw.v2qU`. When a fixed `SubstructureOrientation` is requested, that side is compared with the desired direction from `y2cu.C2cS`. If one of the two quarter turns of the desired direction (`M2qk`, `s2qV`) equals the current side, the desired symbol is appended. Otherwise an intermediate turn of the current side is appended first. Later, the side is tested against the constants `y2kd`, `R2q4`, `H2qC` and `K2qz` to pick reversion shapes such as "<^<" and ">_>". The code works, but nothing in those names says which is left, right, up or down, or which turn goes which way.

The cause is only naming. The type is used widely: in bend counting along an edge chain, in choosing a bend side from in and out edge counts, in setting the shape of a split-face edge, in the `g2cO`/`c2co` direction-out parameter, and in `OrthogonalRepresentation.GetFirstDirection` and the path's `GetLastDirection`. A partial rename would leave two vocabularies in the code. So I rename the type itself to `OrthogonalDirection`, and rename the members whose meaning I can pin down from the call sites. `v2qU` becomes `FromCharacter`, `M2qk` and `s2qV` become `TurnClockwise` and `TurnCounterClockwise`, and `p2q0` becomes `Opposite`. The four constants become `Left`, `Right`, `Up` and `Down`. The shape strings this method writes for each branch ("<^<" on the left branch, ">_>" on the right) match that reading.

I could add wrapper aliases and keep the old names for a while. But these are internal types, and a wrapper would just leave the unclear names in place. A straight rename keeps the behaviour identical and lets the compiler find every use. I am leaving `N2qb`, `m2qH` and `X2qa` alone for now. Their meaning (probably equality, turning by n steps, and an index) is less certain from the call sites, and a wrong name would be worse than an unclear one.

The rename must not change behaviour. Shape strings are built by concatenating direction values, as with `string2 + desiredOrientation` and `.ToString()`, so the string conversion must still give the same single character that `FromCharacter` accepts. Reading `string3[string3.Length - 1]` still assumes a non-empty shape. Other code compares directions to null, so nullability must stay as it is. The single-element array used as an out parameter for `g2cO` changes its element type along with the signature.

Outside this file, every declaration, field, parameter and return type that names the type has to move over. That includes `C2cS`'s return type, the `firstDirection` field in the nested path type, and the representation's and path's direction getters. Any other file still using the old identifiers needs a look too, since the build will not pass until all of them move.

A test should pin the exact meanings the new names claim. For each of the four symbols, `FromCharacter` followed by `ToString` should round-trip. `Opposite` should map each side to the reverse side. `TurnClockwise` and `TurnCounterClockwise` should be inverses and rotate in the stated sense. Beyond that, a layout with a replaced subtree under each fixed orientation should produce the same edge shapes as before. That covers both the direct-append case and the intermediate-turn case in this method.